The content database holds changes to loot tables: entries that name a table and add fixed and random drops to it. An event adding its points to a harvest is one example. The loot roller ignores these entries today. It only rolls a table's own drops, boost drops and hero drops, so the event content never pays out. Rolling a table should include the fixed and random drops of every change that targets it, so that content authors can extend a table without editing it.

Right now the roll goes through `table.fixedDrops`, checks each drop with `Passes`, and adds the ones that pass to the loot, scaled by `multiple`. The method that gathers random drops for a table id collects `table.randomDrops` plus any boost drops held in `_addedDrops`. Neither path reads the `ProtoLootTableChanges` entries. That is why an event's drops that target a table such as a harvest never show up.

The simplest fix is a small lookup that walks `SVProtoDatabase.GetDataByType<ProtoLootTableChanges>()` and yields every entry whose `tableName` matches the id. For fixed drops, I copy `table.fixedDrops` into a new list and append each change's fixed drops. I don't append to the table's own list, because mutating the proto data would make drops pile up on every roll. For random drops, the existing gathering method already builds a fresh list, so I append the changes' random drops there, before the boost drops. Because they go through the same random-drop path as the table's own drops, the xor grouping and drop rates should probably apply to them unchanged.

Several tables can be changed by more than one entry, so the lookup has to yield all matches, not just the first. Scanning the database on each roll is fine for now; I can add a cache later if profiling asks for it. The fixed-drop loop goes through `args.LootTableName`, which is presumably the same id as `lootTableId` in the random path, but I should confirm that. A test should check that a change's fixed drops are granted only when their filter passes, that its random drops can roll, and that repeated rolls don't grow the table's own drop lists. The peek and potential-rewards paths probably need the same drops added; I still need to look at whether they share these helpers.